The shared naming for Unity layers and tags is inconsistent. One uses an Enum suffix and the other a Unity prefix, and they differ from how the rest of the engine tools are named. The shock wave, lanterns and other behaviours should refer to them under short, consistent names, so the code reads uniformly and is easier to keep tidy.

ShockWave stores its active layer in a serialized LayerEnum field. In Awake it reads the scene-assigned layer into inactiveLayer by casting gameObject.layer to LayerEnum, so it can return to that resting layer after a wave. The lantern code uses UnityTag for the same kind of job. Since the layer type is being renamed to Layer, these fields and the cast have to follow. Each is a plain type swap with no change in behaviour, provided the enum values stay the same.

The main risk is serialization. activeLayer is a serialized enum field, so the integer stored in scenes and prefabs should still map to the same member as long as the enum's numeric values are kept. That needs a check. Every other use of LayerEnum and UnityTag across the project probably has to be renamed together, or the build breaks. The rename also needs a check against the name clash with UnityEngine's own types, though Unity names its layer helper LayerMask, not Layer. A test should confirm that inactiveLayer still equals the layer set in the scene after Awake.